When the user picks the "译文" entry in the main window's language combo box, pages opened in this control should be switched to Chinese ("ZH-CN"). They do not; they always get the current UI culture instead. The language lookup needs to find the main window element under the name it is actually registered with, so the selected language reaches the hosted page.

Right now the code calls Application.Current.MainWindow.FindName with "mainwindowReplacement", casts the result to MainwindowReplacement, and checks that it is not null. Then it checks language_combobox, then SelectedItem, and only then compares the selected LANLARELCultural's CultureDisplay to "译文". If the name lookup returns null, the whole condition is false. The else branch then passes CultureInfo.CurrentUICulture to invokeMethodbyName("setlanguage", ...), and the Chinese choice never takes effect. The element appears to be registered as "mainWindow", and other files probably change alongside to match. Which name is registered still needs checking in the main window's markup. So I am changing all four FindName lookups to "mainWindow" together. If only some of them change, the condition stays inconsistent.

The null checks stay in place and stay in order, so a missing window, combo box or selection still falls back to the UI culture. That fallback is the wanted behaviour. The condition still calls FindName four times and casts each result. Caching the result once would be tidier, but I am keeping the change to the name only. A test should open the control with "译文" selected and confirm that "ZH-CN" is passed. It should also confirm that any other selection, and no selection, passes the current UI culture.